The methods that read usage history take their file argument under a name that calls it a log, and several comments speak of a "log file". The file they read, JaldaRelData.xml, is the program's data store: it is loaded, queried, repaired and saved back, and the program's own messages call it the data file ("数据文件"). The mismatch makes the code harder to follow and suggests the file is disposable output rather than the record all the statistics depend on. Every place that passes, holds or describes this path should call it the data file, and behaviour must stay exactly the same.

Every public static method in TimeCounter takes a string named logPath and hands it straight to XmlDocument.Load. That covers CountToday, GetTodayList, GetTodayEveryFirstIn, CountTodaySecond, CountLast, the month and year list and hour methods, CounterTodayComputerTime, GetEverydayInMonth and GetEveryDayDateInMonth. The callers keep a field with the same name, holding the fixed path c:\windows\system32\JaldaRelData.xml. The repair routine in the startup form loads that same file, deletes bad items and saves it back. When it fixes something it reports "发现数据文件错误，已修正...". So the program already treats the file as its data, and only the identifiers and a few comments call it a log.

That is the whole problem. "Log" suggests append-only diagnostic output that could be truncated or ignored, while this file is the only record behind every figure the UI shows. Someone reading CountToday or GetEveryDayDateInMonth in isolation gets the wrong idea of what the file is. I want one consistent name, dataPath, in the parameters, the fields that feed them and the comments that describe the file.

A fuller cleanup is tempting. A comment on the startup form's field already notes that the same fixed path is repeated in prepare() and in ShowNetMessage, and that all copies must change together. Gathering them into one shared value would remove that hazard. I am not doing it here. That would change where the path lives and how the forms get it, and I want this step to be a rename that can be checked at a glance. Consolidation can follow separately. The SmallLook namespace has a parallel set of counter methods with the same logPath parameter and "log file" comment, so I rename those too. Otherwise the two copies drift apart in vocabulary.

The comments need care because several record behaviour that must not move. CountToday and GetEverydayInMonth call Load before their try blocks, so a missing or malformed file throws to the caller. The main form relies on this: it catches the exception around CountToday and shows "读取信息失败". I keep those comments and only swap "log" for "data". In GetEveryDayDateInMonth, the note that days absent from the file are skipped rather than shown as zero gets the same wording change. All the return conventions stay as they are: null from GetTodayList when today has no items, 0 from CountTodaySecond on any failure, null from GetYearHourList on an empty year list.

The one real risk in renaming a public parameter in C# is named arguments. A call written as CountToday(logPath: x) would stop compiling. The forms I am touching pass the path positionally, but I still need to search the rest of the solution, including any SmallLook callers, for logPath: before I'm confident. Any field named logPath that I miss would still compile, which is harmless but leaves the old name around. So I search for every occurrence, not only the ones that break the build.

Since no behaviour changes, the main check is that the solution builds with no remaining logPath identifiers. Beyond that, existing or new tests should pin the behaviours described above against a fixture file. CountToday and GetEverydayInMonth should throw on a missing path. GetTodayList should return null for a day without items. GetTodayEveryFirstIn should return an empty list in that case. CountTodaySecond should return 0 when loading fails. Those results must be identical before and after the rename.